Several shared enums in the GalleVio namespace cannot represent values that other parts of the application now need. Declaration ways, declare system types, exchange rate types and invoice download sources each lack options. Enterprise export type and a couple of other enums have no neutral "none" value, so callers cannot record that nothing applies. We need these enums extended so the new declaration modes, systems and sources can be stored and passed around without falling back to misleading defaults.

Today these enums are closed sets. DeclarationWays only knows Local and Online. DeclareSystemType only has Manufacturing and ForeignTrade. ExchangeRateType stops at FocusDay, and InvoiceDownLoadSource stops at ConsumptionTaxInvoice. The enum ending in DLClient, the version enum ending in xttsWZFENHVersion, and the one ending in ZYJY cover only what existed earlier. Code elsewhere that needs an offline or server declaration mode, other declare systems, a custom exchange rate, a provincial tax bureau invoice source, a database-sourced option or a "company login succeeded" signal has no value to use. EnterpriseExportType and the others also have no explicit "nothing selected" member. I plan to append members at the end of each enum, in the same style, giving new values Chinese names where that matches how those options are labelled. I won't insert anything in the middle or reorder.

Appending matters because none of these enums assign explicit numbers. Any value that is persisted or serialized as an integer would shift if I inserted earlier. Appending keeps every existing ordinal unchanged. One edge case is "None": it is a new trailing member, not zero, so default(T) still maps to the first member. I need to check whether any caller expected otherwise. I also need to look at switch statements and string-to-enum parsing in the other files, because they probably need cases for the new members. A test should confirm that existing members keep their ordinal values and that each new name parses correctly.